This RxControl source file still imports namespaces that the project is dropping: iProCloudAPI.Radius, with its Twain alias, plus welroRen.EventArg, welroRen.Control.SR and iProCloud.Common. Once those go, the file stops compiling. It should build cleanly with only the imports it really uses, and scanning and imaging should behave as before.

At the top of the file there are using directives for iProCloud.Common, welroRen.EventArg, welroRen.Control.SR and iProCloudAPI.Radius, and an alias that maps Twain to iProCloudAPI.Radius.Twain. Other files in this cleanup drop iProCloudAPI.* and several welroRen.* imports. In one sibling RxControl file, a bare Common also had to become Util.Common. So these namespaces are probably being removed or are unused, and iProCloud.Common can make short names ambiguous. Keeping dead references alive, or adding more aliases, would only hide the problem, so I am removing the directives.

The risky one is the Twain alias. The file also imports Saraff.Twain, TwainLib, TwainDotNet and TwainDotNet.WinFroms. Any bare Twain left in the body could now bind to a different type or fail to resolve, so I need to check each use. I also need to check that nothing still uses types from welroRen.EventArg or welroRen.Control.SR, and that no bare Common reference now resolves differently. The test is a clean build, plus a quick scan and image acquisition to confirm behaviour is unchanged.